The method that refreshes a geoscape site's name label keeps the resolved label in a local simply called `text`. It gets assigned in every switch branch and in the unknown-site branch, then passed to `SetName`. The generic name makes the method harder to read than it should be. Please rename the local so it says what it holds, without changing what any site shows.

Right now the method starts with an empty string. If the site is visible to the viewer and inspected, it fills that string from the site type. An AlienBase uses the alien base type def name. PhoenixBase and Haven use the site's own `SiteName`. Scavenging and Exploration use the `ScaveningSiteText` and `ExplorationSiteText` assets. If the site is visible but not inspected, it uses `UnknownSiteText`. Whatever ends up in the string is handed to `SetName`. The comments already explain when the value stays empty and clears the label, but the local itself is just `text`, which says nothing about its role.

I'll rename it to `siteName`. That is purely a readability change, so every assignment and the final `SetName` call have to switch over together, and no branch, condition or localization call changes. The `ScaveningSiteText` spelling is tempting to fix as well, but it is a linked UI asset field, and renaming it could break the asset binding, so I'll leave it alone. No tests should be needed beyond confirming that it compiles, since behaviour is unchanged.